Closing the download form can crash with a null reference when no download component was ever set up, for example if the form is closed early or after a failed start. There is a second problem. When the user cancels the close confirmation, the form stays open but no longer gets download progress or completion events. Closing should never throw, and a cancelled close should leave the download fully working.

Right now _downLoadComponent is dereferenced unconditionally in three places. One is the confirm-and-close path, where StopDownloadFiles is called after the user answers OK. Another is the FormClosing handler, which stops the download when the user does not cancel and also in the else branch used when another form is displayed. The third is the unhooking of DownloadEvent and DownloadFinalEvent at the end of the closing handler. Whenever the component is null, any of these throws. The unhooking has a separate bug: it runs even when the confirmation dialog set e.Cancel to true. The form then stays open with the download still running, but the handlers are gone, so the UI freezes its progress and never sees the final event.

I want to guard each StopDownloadFiles call with a null check. I also want to unhook the events only when the close actually proceeds, meaning e.Cancel is false and the component exists. I am not changing the existing flow through _flagClosing or the dialog, so the confirmation still appears once. Tests should cover three things: closing with a null component does not throw; cancelling the close dialog still delivers later DownloadEvent and DownloadFinalEvent to the form; and a confirmed close both stops the download and detaches the handlers.